The contact-level tables across the engine each refer to ContactLevel under a different set of names, so they no longer agree with a single ordered enum. The happiness-empathy curve in CharacterRelationship needs to index ContactLevel by the shared ordered levels, from highest to lowest, so every curve reads consistently.

The static constructor of CharacterRelationship fills HappinessEmpathyCurve with values indexed by ContactLevel.Seen, Met, Acquainted, NoContact and Unknown. Other contact-level tables in the engine now index the same enum by Highest, High, Medium, Low and Lowest. So this curve has to move to that naming or it stops agreeing with the rest. The mapping I keep is Seen to Highest at 0.5, Met to High at 0.35, Acquainted to Medium at 0.1, NoContact to Low at 0.025, and Unknown to Lowest at 0. The values stay as they are, only the indices change.

The array is indexed by the int value of ContactLevel, so the curve is only correct if the enum ordinals line up with the level each value is meant for. I still need to check how HappinessEmpathyCurve is sized and that the enum runs contiguously from zero. A test should confirm that every ContactLevel value reads back its intended empathy factor, and that Lowest stays at 0.